The batch recognition loop and the file-recognition class are hard to read. The loop counters are named i, j and k. The recognizer instance and loop variable are RFDL and rF. The list of known errors is spelled "exceprions". The matched error in the failure handler is ex1. Tesseract is misspelled "Tessaract" in a constant, a method name and its doc comments. I want these renamed to clear, correctly spelled names that say what each value is. Nothing else should change: the progress and summary output, the error matching and the save-in-finally must behave as they do now.

In the main loop, i counts processed files, j holds the total from recognitionFiles.Count(), and k counts failures. Together they feed Progress(++i, j) and, at the end, ResultMessage(j, k). Nothing in those names says which is which. I'll call them processedCount, totalCount and failedCount, and put them at the same call sites. The pre-increment in the progress call has to stay, so the first report is 1 of total. failedCount must still go up only in the else branch, which runs when RecognitionResult ?? false is false. I'll fix the "exceprions" typo to exceptions. RFDL becomes recognizer and rF becomes recognitionFile, which matches the parameter name the handler in the recognition class already uses.

In RecognizeFilesDocumentLibrary, the failure handler's ex1 is the stored row whose message matches exactly. Naming it knownException makes the conditional choice easier to follow. That choice takes the known row if one exists, otherwise a new row with ex.Message, otherwise the ErrorNotClassified row. TessaractData becomes TesseractData and InitialTessaractProcessor becomes InitialTesseractProcessor, and the doc comments get the same spelling fix. The constant stays @".\", and Init still receives "rus+eng" and 3. Both the constant and the method are private, so probably nothing outside the class refers to them. A project-wide search should still confirm there are no other uses before I rename.

I'm renaming only, not restructuring. The counters could be replaced by derived values, but the try/finally with SaveChanges means partial progress is saved, and I don't want to touch that flow. The real test is that it compiles and behaves the same. A run over a few files, some of which fail, should give the same Progress calls, the same failure count in ResultMessage, and the same Exception rows saved as before.